SmoothSocket has an import that nothing in the file appears to use. It also lists its synchronised properties with a named boolean argument, while the other synchronisable classes pass the flag positionally. Tidy the file so it matches the rest of the interaction code without changing how anything is synchronised.

SmoothSocket imports Syvelio.Interaction.Interactables, but nothing in the file seems to need it, so it is probably just noise. I'll drop it and let a build confirm. Its GetSynchronizableProperties yields _onSocketTransform and _timer with `doesFrequentlyChange:` spelled out. Other synchronisable nodes, such as the interactable with ConstraintNodePath, Enabled and Visible, pass the same flag as a plain positional `false`/`true`. I'm doing this as part of a wider sweep of stale imports across the interaction code, and I'm switching to the positional form for consistency.

This is purely cosmetic. The values must stay as they are: false for _onSocketTransform and true for _timer, in the same argument position. The existing comment already explains why the timer is frequent and the start pose is not, so losing the parameter name costs little readability. For checking, the project should compile cleanly without the import, and a socketed object should still interpolate smoothly on clients, with the timer syncing every frame and the start pose syncing only on socketing.